The coverpage-override test helper reads the service log several times per poll and once more for its failure message. When the log is missing or still being written, the test can throw instead of failing cleanly. It should poll reliably and fail with the log text.

Right now the wait condition calls File.ReadAllText(run.Log) up to three times per poll. It computes IndexOf(check) on one read and searches for chosen in another. The failure message is a separate read that throws FileNotFoundException if the log never appeared, which hides the real timeout. After the wait, yet another read does the extraction. Because the service writes the log while the test polls, these reads can disagree, and the test is fragile and noisy.

I'll use a single closure that reads the log once, stores it in a captured `log`, and returns the position of chosen after check. It returns -1 when check is absent or the file doesn't exist yet. The assert then waits on that value being greater than 0, and the message uses the last text it captured. Calling the closure again after the wait refreshes `log` and the index together, so the substring uses consistent data. The simple log-wait helper used elsewhere only answers whether the log contains a string, and here I need a position, so a local closure fits better. A test should still get the overridden coverpage name up to the newline.